The character code is full of explicit casts, such as casting a skeleton's animation list to an animation interface or casting an asset's shadow mesh to the shadow mesh type. These clutter the code and hide type mismatches. The asset and skeleton members should expose their concrete types so callers can use them directly, without casting.

Today, picking an informal animation reads the animation list from either the front or back asset's skeleton. Each time it casts the list to IList<CharacterAnimation>. That happens for the back-only case, for the coin-flip on full assets when Random.value > 0.5f and a back asset exists, and for the ForceFront override. Shadow setup does the same kind of thing: it casts _frontAsset.ShadowMesh to CharacterShadowMesh before calling SetupShadow with the skeleton and _shadowRenderer. These casts are needed only because the member types are declared too loosely. The other files are probably being changed so that AnimationList already comes back as IList<CharacterAnimation> and ShadowMesh is typed as CharacterShadowMesh.

With those types fixed, I drop the casts at the assignment sites and at the shadow call. I leave the initial declaration cast alone, because it fixes the type of the animations variable. Behaviour should not change. A test should confirm that back, full and forced-front selection still pick from the same lists, and that the shadow still sets up when _frontAsset is non-null. The odd indentation on the shadow line should be matched to the tabs around it.